The mic-readiness code in MainViewModel still compares the beta I/O check's mic display status against an old all-caps "not tested" value. That value no longer matches the channel-status enum's member naming, so readiness evaluation and syncing are out of step with the rest of the app. Make them recognise the untested state under its current name so the build compiles and readiness is reported correctly.

Right now two places in this partial of MainViewModel treat the beta-check mic verdict specially when it is untested. The readiness evaluation only defers to IoMicReadinessHelper.EvaluateChannelStatus when _betaIoCheckMicDisplayStatus differs from the untested value. The sync step returns early when it equals that value, so a real probe result is never overwritten. Both comparisons use NOT_TESTED. Elsewhere the code is moving to PascalCase NotTested. The beta-check display code now assigns NotTested where it used Skipped, and the helper treats NotTested where it treated Unknown. So these comparisons have to use NotTested as well, or they refer to a stale name.

This is a rename in meaning-preserving form. The logic stays exactly as it is, and only the enum member changes. A test should pin down two things. With no beta check run, readiness falls through to the probe path and the sync does nothing. With a non-untested beta status such as Ok or Low, readiness comes from EvaluateChannelStatus.